When a device method checks a block's current mode, it reads the ACTUAL member of the mode item and decides from that value, for example whether it has to switch the block or wait for a mode change. Today that value may not reflect the device's current state. The methods can then act on an out-of-date mode: they may skip a needed write, or keep polling a mode that has already changed. Every mode check should use the device's current actual mode. A failed refresh should abort with the same error message the method already uses.

In this method, each mode check sets item 231 with the ACTUAL member and then calls get_unsigned_value straight away to fill actual_mode. That happens in several places: the first read, a re-read after the user's choice, and the reads inside the later loops. The cause, as I read it, is that get_unsigned_value probably returns whatever value the method environment already holds and does not fetch from the device. So actual_mode can be stale. Polling loops that wait for a mode change are hit hardest, because they could read the same cached value over and over. The other method files that read item 222 or 213 the same way have the same weakness.

The fix is to call read_value for the same item and member right before every get_unsigned_value on ACTUAL. If read_value returns non-zero, the method calls method_abort with the existing "Buildin Error. Try to check write lock." text, the same as every other failure check in these methods. I add the call at each site. I do not add one refresh at the top, because the loops need a new read on every pass. I also avoid a shared helper, because each file has its own style and variable names (tmp_result, ret_code, ack, error, status). A direct call keeps each site easy to follow.

I do not change TARGET writes or any other member. The other method files get the same treatment at every ACTUAL read of their mode item, including the dense one-line macro forms. A test should show that a changed device-side mode is seen on the next check, including inside polling loops. It should also show that a failing read_value aborts the method before get_unsigned_value runs.